The TELROZO_46 template no longer fits the current shape and dimensioning data model, so it does not build against it. It still reads the shape name from the old template property. It still sets each size entry's old designation field and creates concrete thickness entries through an old factory call. It also builds its tolerance keys from bare strings. The template should again fill the dimensioning table for shapes named TELROZO_46 with the same nine rows, tolerances, size id and thickness entries as before, so that these shapes keep their reference dimensionings.

Today the method checks `shapeData.Template.Name == "TELROZO_46"` and returns on any other name. On a match it appends nine rows, a through i, to one table. Each row gets a coordination point, a description, a `BigDiameterType` parsed with `Enum.Parse`, and a `BigDiameterTolerance` of KU on row a and SU on the others. Each row also gets one size-specific entry whose `Designation` is set to the same GUID and attached with `SetItem`. Two concrete entries follow, t1 then t2, each made with `tableItemRef.New()` and filled with hole value, diameter and length.

The data model has moved on. The shape's name now lives on `MetaData`, and the size entry's GUID field is `ShapeSizeId`. Concrete entries come from `CreateConcreteDimensioningData` on the row. The sibling TELROZO_47 template is being moved to exactly these names, and the new helper classes use `MetaData.Name`, `ShapeSizeId` and `Key16.Parse`. `new Key16?("KU")` only compiled through a conversion from string to `Key16`, which probably no longer exists. So I write `new Key16?(Key16.Parse("KU"))` and do the same for "SU".

The code suggests a shortcut: there is now a set of extension helpers with `New`, `NewConcrete` and `Add` on the row type. But the extension `New` on `ITableItemRefDimensioning` returns an `ISizeSpecificDimensioningData`. If `New()` disappears from the interface, the existing `tableItemRef.New()` calls may well bind to that extension and return a size entry, not a concrete one. That is why I call `CreateConcreteDimensioningData()` directly on the row. It says what it makes and matches how TELROZO_47 is written. I leave `NewItem()`, `SetItem` and the row's `Add` as they are, because the sibling template keeps them too. I also make no attempt to move this file onto the helper classes; that is a larger reshaping than this fix needs.

Nothing about the data should shift. The name check stays ordinal and case-sensitive, so "telrozo_46" still does nothing. A null name still fails the test and returns, while a null `shapeData` or `MetaData` throws before any row is touched. The rows keep their order a through i, and the thickness entries stay in t1, t2 order. Row b keeps AD-2 with 110 on t2, and row f keeps AD-2 with 90. `Key16.Parse` now runs on the fixed literals "KU" and "SU". If it rejected them, the method would throw partway through and leave earlier rows in the table. The dimensioning type values "2" and "3" still go through `Enum.Parse` unchanged.

Beyond this file and TELROZO_47, the other templates that still use `Template.Name`, `Designation`, `New()` on a row or string-built `Key16?` need the same rewrite. They probably include further TELROZO numbers. Anything reading `Designation` elsewhere also needs a look.

A test should run the template on a shape named TELROZO_46 and check the result. It should assert nine rows in order a through i, with coordination points, descriptions, dimensioning types, and KU on row a and SU on the rest. Each row should have a size entry whose `ShapeSizeId` is the GUID bb28ebe6-8ab7-404c-8fac-40e945b1a192. Each row should also have exactly two concrete entries with the expected thickness, hole value, diameter and length. A second test should use a differently cased name and confirm the table stays untouched.